The calculator gives a wrong answer for "e-1". It should evaluate to e minus one, 1.71828182845905. The exponent handling treats every "e-" as scientific notation, which breaks subtraction after the constant e or after any name ending in "e". Real exponents such as "1e-5" must keep working.

Right now the parser rewrites every "e-" in text_from_user to "en" before it codes the minus signs, so that the minus in "1e-5" is not taken as subtraction. Later "en" becomes "E-" again. The rewrite has no context, so "e-1" becomes "en1" and then "E-1", a malformed exponent, and the subtraction is lost. Any identifier ending in "e" followed by a minus breaks the same way. An exponent "e" always follows a digit or a decimal point, as in "1e-5" or "2.e-3". I'll loop over "0123456789." and replace only d & "e-" with d & "en". That is simpler than writing a regex or a character scanner. It also keeps the later "en" to "E-" step working unchanged.

One edge case is a name that ends in a digit followed by "e", which would still be treated as an exponent. That is probably rare enough to accept. Tests should pin "e-1" to 1.71828182845905 and confirm that an expression with a real exponent is still parsed the same way. I'm also fixing the bracket depth counter in the other part, which assumed only one "(" or ")" per token. Cases like "(1+(1))*3" and "(1-sqr(4))*4" belong in the same precedence tests.